The web UI code builds SQL with its own private copies of the name-bracketing and literal-formatting helpers, and they no longer agree with the entity layer. One copy does not escape a closing bracket in names. Another turns DBNull and Boolean values into the wrong text. Key filters, funnel stages and image lookups should quote names and values exactly as entities, settings and tokens do.

Today EntityDb is a Friend module whose SqlName doubles "]" before splitting on dots, and whose SqlLiteral handles Nothing and DBNull as NULL, Boolean as 1/0, Date in an invariant ISO format, String and Guid quoted with doubled apostrophes, and everything else through invariant Convert.ToString. The UI module has Br and Lit, and Br skips the "]" escaping. One UI class has a private Literal that checks only Nothing and has no Boolean branch. So an ObjectWhere built from a DBNull key or a Boolean field probably comes out wrong, and a name containing "]" would bracket badly. These copies drifted because the web code, probably in another assembly, cannot reach the Friend helpers.

I could fix each copy, but that only sets up the next drift. Instead I'll make EntityDb and just SqlName and SqlLiteral Public, keeping Query and the other helpers Friend. Then I'll delete Br, Lit and Literal, point their callers in KeyWhere, From, the funnel, the image lookups and the ObjectWhere builder at the shared pair, add Imports OBRIVIA.Objects where a file needs it, and drop the now-unused System.Globalization imports. Tests should pin down a name with "]" being doubled, DBNull and Nothing giving NULL, True and False giving 1 and 0, the date format, and apostrophes in strings.